The OLEDB module code is cluttered with needless ceremony. It copies enumerables into temporary lists just to loop over them once. It wraps format arguments in explicit object arrays. It formats strings that are already strings, and it keeps fields where a local would do. This is a readability cleanup across the module, and it must not change behaviour or validation messages.

In the scope activity's execute path, the code builds a new List<Activity> and fills it with AddRange from base.GetChildActivities(typeof(CreateOLETableScope)). It then iterates that list once to call CreateTableDescriptor and AddTableDescriptor. The copy buys nothing, so I can iterate GetChildActivities directly, unless it hands back something that the loop body changes. AddTableDescriptor acts on the ole object, not on the children collection, so that is probably fine, but I'll glance at GetChildActivities to confirm. In CacheMetadata, string.Format gets an explicit new object[] around its four type names. The params overload does the same, so passing the arguments directly yields the same text.

The same pattern shows up in the old namespace's copy and in the column-descriptor copy before ToArray. Other spots are string.Format("{0}", TableName) and a cast of this to Activity. EditOLERow also keeps its row property in a field when a local works. I'll tidy those alongside. A test should pin the validation error text and the number of table descriptors added, to show that nothing changes.